The in-game HUD built at startup has only the side bar menu, so there is no settings menu in a game. Players need a settings menu that opens from its menu button and shows the base's master volume, which they can change and store back to the base. Tests can then drive this menu end to end.

Today BuildHUD creates a "HUD" root with a single "SideBarMenu" child holding an Animator and UISideBarMenu, and nothing else. The test I'm adding looks up a UISettings under the HUDScene root, including inactive objects, and drives the figure volume slider callback. So the HUD needs a "Settings" child, inactive until its menu button opens it, carrying a UISettings filled through the same Fill helper the other components use.

Filling alone probably isn't enough, because UISettings reaches into things Fill likely leaves null or unwired. The joystick toggle needs a ToggleGroup and a Checkmark Image as its graphic. m_faces and the menu item arrays of m_Bars and m_Buttons should be empty arrays, not nulls, so any loops over them do nothing. I'll still check which other fields UISettings touches on enable. The test should pin down that opening the menu reads the base's volume (200) and that moving the slider sets the volume and stores it back to the base's config.